The owner-drawn image button only draws its focus rectangle when a native Win32 call reports that it has the focus. That ties the class to user32 and leaves it depending on platform interop for something WinForms already tracks. The focus outline should follow the button's own focus state, with no native call.

Right now the paint handler in ButExtender decides whether to draw the ControlDark rectangle at 1,1 (19 by 19) by comparing the result of a DllImport of GetFocus from user32.dll against _but.Handle. That is the only reason the file imports System.Runtime.InteropServices. Control.Focused gives the same answer for a single button with a handle and keeps the code managed, so I'll test _but.Focused instead. I'll also drop the extern declaration and the unused using. The rest of the paint path stays as it is, including the image draw at 2,2.

A test should create a 22×22 button with a solid-colour image and show it in a dialog, then focus it and render it with DrawToBitmap. The image pixel should be in the centre and a ControlDark pixel on the frame at x=1. The disabled grey branch is worth pinning in the same test, by disabling the button and checking the centre pixel's grey value.